The test helpers that wait for the next notification, or check that none is pending, only accept a single typed port. The tests subscribe with whole operations port sets and want a specific message type from them, such as an update, attach or tick-count change. The helpers should accept a port set and work on messages of the requested type.

Today `Host.Next<T>` takes a `Port<T>`, activates a one-shot receiver on it and waits up to 5000 ms. `Empty<T>` posts a fresh marker to that port and checks that `Next` returns it. The tests pass notification targets such as `notify` or `serial`, which are operations port sets. The typed `Post` calls across the tests are also being replaced with `PostUnknownType`. So the tests probably can no longer rely on typed overloads or implicit conversions to reach a member port. I still need to confirm that against the proxy types.

I will have both helpers take an `IPortSet`. `Next<T>` finds the member port with `ports.Ports.OfType<Port<T>>().Single()`, so a set without exactly one `Port<T>` fails loudly instead of guessing. `Empty<T>` posts its marker with `PostUnknownType` and then calls `Next<T>`, so both the post and the receive resolve to a `Port<T>` member by type. The existing subscribe-and-notify tests should still pass unchanged and cover this. Each `Next<T>` call is an example, for instance `Next<contact.Update>` on a contact port set, and a sequence of reads must come back in arrival order.